Validation results mark "this cannot go out" in more than one way. The settlements export dialog blocks on one error level, the declarations dialog checks a different one, and the waiting-list message uses yet another. So a problem raised with one marker can pass a screen that only checks the other. We want one scheme used everywhere: OK, warning, or error. Any error, from any validator, should block export or import, block the XML preview, and show as "błąd" in the spreadsheet report. This matters because NFZ messages with real faults must not be sent.

In the settlements dialog, the OK handler refuses to continue when any ticked settlement has `ValidationDataResult == ValidationResult.Level.CANNOT_EXPORT`. It asks for confirmation when any ticked item is `WARNING`. After validation, only `OK` and `WARNING` items start ticked. The grid filter hides `OK` items unless "show all" is checked, and the dialog turns "show all" on when every item is `OK`. The XML preview is refused for `CANNOT_EXPORT`. The spreadsheet report writes "błąd" when any result in `ValidationResultsList` is `CANNOT_EXPORT`, otherwise "ostrzeżenie", and "OK" when the list is empty.

The other dialogs do not agree with this. The confirmations dialog disables `okButton` and refuses to generate the message on `Level.ERROR`. The waiting-list control reports missing evaluations and missing patient IDs as `ERROR`. The waiting-list message dialog reports "Brak aktywnych list oczekujących" and missing evaluations as `Unhandled`. So there are three members that all mean "something is wrong", and each screen checks only the one it knows about. I think that mismatch is the real bug.

I could make every check test several members at once, for example `CANNOT_EXPORT || ERROR`. That keeps the ambiguity, though, and the next check someone writes will miss a member again. Instead I will reduce `ValidationResult.Level` to three members, `Ok`, `Warning` and `Error`, and move every producer and consumer onto them. `CANNOT_EXPORT`, `ERROR` and `Unhandled` all become `Error`. With fewer members there is nothing left to forget. The switch to PascalCase names also means that any reference to the old names fails to compile, so I cannot miss one.

Here that is mostly a one-to-one replacement. The export block, the preview block and the "błąd" column now test `Error`. The warning confirmation tests `Warning`. The initial ticking and the grid filter test `Ok`. Items are still ticked only when they are `Ok` or `Warning`, so an `Error` item starts unticked. The user can still tick it by hand, and the OK handler catches that.

One behaviour does change. The waiting-list results that used `Unhandled` now become `Error`, so any check that tests `Error` will treat them as blocking. I believe that is the intent, but the code that turns these results into an overall level, and the `ValidationImage` choice, still need a look to confirm how an old `Unhandled` was displayed before. I also need to find every other use of the enum, including other validators and any code that stores a level as a number, since the numeric values may shift. Some comments in this dialog still mention `CANNOT_EXPORT`. They should be updated to say "error" so they do not point to a member that no longer exists.

Tests should cover the following:
- A ticked `Error` settlement stops the OK handler with the error message.
- A ticked `Warning` settlement triggers the Yes/No prompt.
- After validation, `Ok` and `Warning` items are ticked and `Error` items are not.
- "Show all" is turned on when every settlement is `Ok`.
- The spreadsheet status is "OK" for no results, "błąd" when any result is `Error`, and "ostrzeżenie" otherwise.
- For the confirmations dialog, a message-level `Error` disables the OK button, and any declaration at `Error` blocks generation.